The aim-assist flag dis_fire is unreliable in two ways. When the first target chain aims the camera at a citizen, the flag is still dropped to 0 in the same frame if none of the "w" walkers is visible, so the aim is lost. On the other side, c2 and c2w raise the flag just because they are visible and within range, even when the player is not firing, unlike c1. I want dis_fire to stay at 1 whenever the first chain actually aims that frame, and to be raised by c2 or c2w only when they are aimed at.

Right now the update runs two independent chains. The first picks the first visible target among c1, c2, c5 and the rest, and the second picks the first visible "w" target. c1 sets dis_fire to 1 only inside its pistol_run_firing == 1 block. c2 sets it there too, and then sets it again unconditionally once z111 < 20, so being near a visible c2 is enough. c2w does the same. The only place the flag is cleared is the final else of the second chain, which sets it to 0 whenever no w target is visible and ignores what the first chain just did. So an aim at c1 gets wiped in that same frame.

Dropping the clear from that else is not enough, because the branch also has to clear the flag when nothing aims at all. Checking dis_fire after the first chain does not help either, because it may still hold 1 from the previous frame. So I save the incoming value, set dis_fire to 0 before the first chain, and read it afterwards. If it is 1, the first chain aimed. If it is 0, I put the saved value back, so the second chain still sees the old value. That keeps the documented rule that a visible w target that is out of range, or a player who is not firing, leaves the flag as it was. The else branch then sets the flag to the first-chain result instead of to 0. It clears only when no w target is visible and the first chain did not aim. I also drop the unconditional assignments after the firing checks in c2 and c2w, together with the comments that describe them, and I reword the else comment.

One edge case: when the first chain aims and a w target is visible but does not aim, the flag stays at 1 from the first chain. That is what I want. The explanation of the flag in the test helper City also needs the new condition.

A test should aim at c1, then move c1w far off so that no w target is visible, step one frame, and check that dis_fire is still 1. It would also be worth checking that a visible, in-range c2 with no firing no longer raises the flag.